The plan generation manager stops compiling or misbehaves after the surrounding entity and parameter namespaces are reorganised. The name `Parameters` now resolves ambiguously. The rule settings loops also force their input to be an `ArrayList`. Plan generation should build and run with any enumerable rule settings list.

WpPlanGenerationManager refers to the plan-generation `Parameters` type by its short name. With the namespace shuffle now going on (another file starts importing `VTPortal.Parameters`, and `PlanValue` moves up into `Zalrefen`), that short name probably becomes ambiguous or binds to the wrong thing. I put a `Parameters` using alias inside the `VTPortal.BLL.Management` namespace block, pointing at `VTPortal.BLL.Entities.Zalrefen.PlanGeneration.Parameters`. An alias declared there beats any namespace or type of the same name brought in by the file-level usings. Fully qualifying every use would also work, but it is noisier, and the other managers already use aliases, though at file level rather than inside the namespace block.

Both foreach loops over `rulesettingsList` cast it to `ArrayList` first. If the list comes back as a generic collection, that explicit cast throws at runtime. Enumerating the list directly with an element type of `RuleSettings` keeps the per-element cast and drops the container assumption. A test should build the template rule and the generation parameters from a non-ArrayList list of rule settings and check that the fill-by-ControlName results are unchanged. I still need to check every caller that hands over `rulesettingsList`.